In the poison water bubble effect, the staggered bubble lanes do not behave as described. The later lanes go missing for part of every cycle instead of rising and popping on their own offset schedule. The fix should make each lane wrap around the cycle so every lane shows a full rise-and-pop each period. The matching visual elsewhere needs the same correction.

In DrawBubbles, each lane computes life as cycle plus lane times .105 and skips drawing when life is at or above .65. Since cycle probably runs from 0 to 1, adding the offset pushes lanes 1 and 2 past 1 near the end of the cycle. Those values never wrap back into the visible window, so lane 2 (offset .21) is hidden over a wider span of the cycle than lane 0. The comment says the lanes are staggered, which implies each should keep the same rise/pop/hidden proportions, only shifted.

Wrapping with Mathf.Repeat(…, 1f) keeps life in [0,1), so the .42 and .65 thresholds hold for every lane. I prefer this to clamping or shortening the offsets because it keeps the intended stagger. The poison water visual with the column loop has the identical pattern and gets the same wrap. A test should check that for cycle values near 1, lanes 1 and 2 produce life values below .42 and draw a rising bubble.